In the row-building code, the edit button next to each item's name is named `btnEditPressure`, but it is a general edit control in a row that also holds a remove button. The misleading name makes the code harder to read and maintain. Give it a name that matches its role, with no change in behavior.

For each row, the code builds a horizontal LinearLayout holding a name label, an ImageButton, and a remove button. The ImageButton uses the recalc_flowsheet drawable and opens an AlertDialog on click, yet it is named `btnEditPressure`. Nothing around it ties the button to pressure alone; it is simply the row's edit action, paired with `btnRemove`. The name probably comes from an earlier, narrower use and now misleads anyone reading the dialog logic.

I'm renaming the local to `btnEdit` everywhere it appears: its construction, the image, background and scale-type setup, the Click handler, and the `ll.AddView` call. A shorter name that mirrors `btnRemove` fits better than a new name tied to some other domain term. The variable is local to this block, so no other file depends on it, and I'll check the dialog body for any stray reference to the old name. Behavior stays identical: same layout params, drawable and order of views. No new test is needed beyond confirming that the build succeeds and the row still shows its edit and remove buttons.